The contracts list endpoint returns an unfiltered count next to the filtered total. This count is wrong when the request filters by anything besides the text filter, such as system, service, custom metadata, component type category or ID, or tags. In those cases the "unfiltered" figure can follow the filtered result and not the real total. Clients then show misleading "X of Y" numbers. The unfiltered count should always reflect every contract (or every active contract, when deleted ones are excluded), whatever filters are applied.

Right now both branches take the unfiltered count from the UnfilteredCount helper, passing the includeDeleted flag, the text filter and the filtered totalNumberOfItems. That helper only knows about the text filter. It probably reuses totalNumberOfItems when the text filter is empty, because in that case the filtered and unfiltered counts would match. That assumption breaks when systemId, serviceId, customMetaDataFilters, componentTypeCategory, componentTypeId or the parsed tagIdList narrow the result. The helper then hands back a filtered number as if it were the whole set. I want to pin down which parameters take part in the filtering. The cheapest fix is to work out once, right after parsing tagIdList, whether any non-text filter is present. When one is, I call the manager's parameterless CountAll or CountAllActive, matching the branch. When none is, I keep the helper, which still saves a query in the common case.

I could instead extend UnfilteredCount with all those parameters. But that pushes filter knowledge into a helper whose job is only to avoid a second query. A local flag keeps this in one place. On edge cases: empty lists and empty strings count as "no filter", using the same null-safe checks the manager calls probably rely on. The second query only runs when needed. Tests should assert that a request with, say, only a tag filter returns an unfiltered count equal to the full count, for both includeDeleted values. A text-only request should keep its current result.